There are three problems in the undo/redo handling and the skip dialog of the main form. If an undo/redo action fails partway, the undo/redo buttons are not refreshed and the in-progress state stays set, so later actions misbehave. A routine that should record an undo entry adds it to the redo history instead. And ticking the dialog's "move to other list" checkbox changes the outcome of every button, not only Skip. All three should behave correctly.

In the undo/redo routine, `Program.FrPrincipale.SetButtonUndoRedo()` and `AzioneUndoRedo = false` run only at the end of the try block. Any exception before that point leaves `AzioneUndoRedo` true and the button states stale. I'll move both calls into the existing finally block, next to `RipristinaEventiApplicazione` and the cursor reset, so they run on every path. In the document-activation handler, after `Se_ActiveDocument` and `FullNameActive` are read, the code calls `FiltraRedoInsert` with the filtered MDI file name. This is a normal navigation step, so it belongs in the undo history. It should call `FiltraUndoInsert`. That looks like a copy slip, and I should still check that the signatures match.

In the skip dialog, the comment says the check value is added so that Salta's 2 becomes 3. But `msgResp += SaltaAltaLista` runs for every button, so another button's code can shift into a different action when the box is ticked. Guarding the addition with `msgResp == 2` keeps the rule the comment states. Tests should check three things: the buttons refresh and the flag resets after a thrown exception, activation adds an undo entry and not a redo entry, and a non-Skip button with the box ticked keeps its own code.